Removing a settings path clears the wrong keys. It can delete sibling keys that merely share the prefix (path "a" also hits "ab/c") and can keep keys that sit directly under it. Separately, loading a settings XML file fails when elements contain comments or text. Both should work.

The removal loop removes a key when it starts with `path` and `PathSeparator` occurs somewhere at or after index `path.Length + 1`. That check is loose in two ways. With path "a", the key "ab/c" passes because it has a separator at index 2, so an unrelated sibling is deleted. The direct child "a/b" has its separator at index 1, before the search begins, so it probably survives. What I actually mean is "starts with the path followed by a separator", so I test `key.StartsWith(path + PathSeparator)`. Tuning the index offset would not express that. The key equal to the path itself stays untouched, as intended. The `foreach (XmlElement ...)` over `ChildNodes` casts every node, so a comment or whitespace text node throws. Filtering with `OfType<XmlElement>()` skips them. `System.Linq` is probably already imported, since `ToList` is used.

Tests should remove "a" from keys "a", "a/b", "a/b/c", "ab", "ab/c" and keep exactly "a", "ab", "ab/c". They should also load XML with comments and mixed text and get the same values as the clean file.